Registering on the login screen currently writes the typed password into PlayerPrefs, and the login form later fills its password box from that stored value. The password should no longer be kept on the device, and any value an earlier run left behind should be cleared. Players then type their password to log in normally, while a saved token should still take them straight into the game on the next start, right after choosing a nickname. A failed nickname attempt should also stop showing the login loading panel.

Today the LogIn registration handler saves both "username" and "password" to PlayerPrefs, and after a register reply it fills txtMatKhau from the stored password. I want registration to save only the username and to write an empty string to "password", so a leftover value is wiped. After registering, the field gets what the player just typed in txtMatKhau_DK. Once nothing fills the password from storage, the login test can no longer seed "password" in its Restart. It has to type "secret" into txtMatKhau before pressing btnLogInNormal. The register test should assert that PlayerPrefs "password" reads back as empty.

The nickname reply handler moves panelLoadingWhenLogIn to y 2000 only when the status is 0. When it fails, for example with "Chưa đăng nhập" after a logout, the panel stays where it was. I am moving that reset ahead of the status check so it runs for every reply. The logout test should pin localPosition.y at 2000 after the failure. I also set "LogInStatus" to 1 on a successful nickname. I suspect token auto-login depends on that flag, which is why the auto-login test needed a manual login before its second restart. With the flag set, that extra round should be unnecessary, and the test can restart once straight after EnterGame. I still need to confirm where the flag is read.

While I am in this code, I am fixing a few related slips. LoginListener null-checks panelLoadingWhenLogIn but then activates panelLoadAutoLogin, so the check should test panelLoadAutoLogin. btnLogOut sends the register form's name, not txtTenDN. The listeners for "login_token" and "register_nickname" should be switched off next to the others. The blank-name check should use string.IsNullOrWhiteSpace.